Every handler that answers a control API request has to pass the async flag explicitly to RespondOk and RespondError, even though most replies are ordinary synchronous ones. This makes simple handlers noisy. Replying synchronously should be possible without spelling out the flag each time.

Today the interface's default methods RespondOk (with and without a JsonNode value) and RespondError take a required bool async. They build the body through ControlApiConnectionJson.CreateOkResponse or CreateErrorResponse and pass the flag on to Respond. Every call site therefore has to write async: false or a bare false, even for the common synchronous reply. That is the case for the new storage-backed handlers as well. I default async to false on all three. This keeps existing calls source-compatible and gives one signature instead of extra overloads that would crowd the interface.

I need to check that there is no ambiguity between RespondOk(request, value) and RespondOk(request, async). bool converts implicitly to JsonNode, but an exact bool match beats that conversion, so it should resolve cleanly. CreateOkResponse also becomes an extension method on ControlApiRequest. A test should pin down that a reply sent without the flag goes through Respond as synchronous.